If a hit is started manually and, while its confirmation prompt is still pending, is started manually again, the second start is accepted. The action can then launch twice. A second manual start during a pending confirmation should be refused as cancelled, so only one launch happens.

Right now the phase check in `TryBeginExecution` refuses a manual start only when the phase is Running or Consumed. While the first manual start waits on the confirm callback, the phase is Reserved. A second manual call therefore passes the check, selects the hit again and goes on toward its own launch. I don't want to block every Reserved phase for manual starts. A manual start still has to be able to take over when the session holds the direct reservation, which is recorded in `reservedDirectId`. So I refuse Reserved only when `reservedDirectId` is null, and on success I clear it, because the manual start now owns the reservation. The doc comment also needs rewording to match.

The test needs a confirmation that does not resolve on its own, which means a `TaskCompletionSource`. I start two executions on the same `tel:` hit and only then resolve the confirmation. The second start must come back Cancelled, the first must succeed, and exactly one launch may be recorded.